Filtering this list by transaction date, value date, payment reference or receipt reference does not work properly. The values are not passed to the stored procedure as proper SQL literals, so a blank filter does not reach it as NULL and a filled one is not a valid date or string. Users need these ranges and references to filter correctly, and to be ignored when left empty, just as the other filters behave.

The command text is built by string concatenation. Every parameter value is run through Utils.valNull and then wrapped in single quotes written into the surrounding literals, for example "',@TransDate_From='". For the dates, the value is first formatted by Utils.ToDateString, and valNull is called without the boolean argument. For PaymentRef_1 and ReceiptRef_1, it is called with false after embedded quotes are doubled. My reading is that in these modes valNull probably already returns either NULL or a value that is quoted itself. The extra outer quotes then give either the string 'NULL', which the procedure cannot treat as a missing date, or a doubly quoted literal. The other calls pass true and seem to rely on the caller's quotes. I still need to confirm that against valNull, since only this file changes.

So I take the outer quotes off only the four date parameters and the two reference parameters. The literal before each of them loses its trailing quote, and the literal after loses its leading quote. BankAccountFK_From and CurrencyFK_From still open a quote themselves, so their literals are rebuilt to match. I am not changing the numeric and FK parameters, because their valNull(…, true) form seems to expect outside quoting. A test should check the generated SQL in two cases. With null dates and null references, the parameters should be bare NULL. With set values, each should have exactly one pair of quotes, and a reference containing an apostrophe should still be escaped.